Two SVG rendering problems need fixing. First, `url(#id)` references in `fill` and `clip-path` break when the id ends in the letters u, r or l. For example, `url(#colour)` or `url(#clipper)` lose the end of the id, so the gradient or clip path is never found. Second, an elliptical arc (`A`) that follows a curve command draws from the wrong starting point instead of where the curve ended. Both should render as the SVG says. Regression tests should cover each case.

Both `url(...)` handlers, the clip-path one and the gradient fill one, pull out the reference with `Trim` over the characters space, u, r, l, ( and ). A comment next to the clip-path code claims this leaves "#id". But `Trim` removes any of those characters from both ends, not the literal text "url(" and ")". The start is fine because it stops at '#'. The end is not: "url(#colour)" becomes "#colo" and "url(#clipper)" becomes "#clippe". The XPath id lookup then finds nothing. I'll instead take the text after the four-character "url(" prefix, cut it at the first ')', and trim whitespace. Ids made of any characters other than ')' then survive, and the existing check that the result starts with '#' still applies. The comment describing the old behaviour has to be corrected too.

In the path parser, the arc branch passes `new PointF(lastX1, lastY1)` as the start point. The header comment says lastX1/lastY1 hold the reflected control point for S and T "and the arc start". After `C`, those probably hold a control point rather than the current point, so the arc begins somewhere wrong. The current point is lastX/lastY, so the arc should start there. The header comment should then stop describing lastX1/lastY1 as the arc start.

The tests should pin both down. One test uses a red gradient with id "colour" and a clip path with id "clipper". It checks for red in the left rect, blue inside the clip, and transparency outside it. The other draws `C` followed by `A`. It checks that a pixel on the lower arc between 80 and 140 is black and that a point off the arc, (80,140), stays transparent.